Several test suites each carry their own copy of the same two helpers. One closes the fresh form a save opens modally, and another calls a form's private event handler. The copies have drifted apart, for example in whether hidden forms are closed. Every test should share one version so behaviour stays consistent and fixes land in one place.

Today the Stock test helper class has CloseOthers, which uses a 100 ms timer to close every visible T other than the kept form. Receiving has CloseNew, which does the same but ignores visibility. The Orders and Materials tests inline the timer loop, and IssueorderTests and Masters each define their own Handler for reflection calls on private handlers. The copies differ. CloseNew would close an invisible form the caller might still need, and the Visible check in CloseOthers is probably the intended rule.

I will move CloseOthers and Handler into the Common helper class that tests already reach for shared utilities. Then I will delete the Stock, Receiving and Masters copies and the inline timers, and point every caller at the shared names. Callers that qualified the old copy by class, such as StockData.CloseOthers and ReceivingData.CloseNew, need to switch to the unqualified shared name. The Issueorder call sites of Handler still need a look to confirm they compile against the Common signature, where the EventArgs argument is optional and defaults to Nothing, which is passed on as EventArgs.Empty. The existing save tests already exercise this path and should keep passing, including the receiving save, now that hidden forms are left open.